In the trading view, two display-text builders give their formatted result to a local variable and then return that variable at once. One is the cancellation-intent text. The other is the amendment line's Text method. The variable names don't match their contents: `observed` and `target` hold the whole formatted line, not an observed value or a target order. This misleads anyone reading the code. The wanted outcome is that both builders return the formatted text directly, with nothing misleading in between. The displayed text must stay exactly the same.

CancellationText wraps a lambda in a TradingDisplayText. Inside the lambda, Loc.Format is called with the "Trade_List_0_1_2_Order_3_permanent_4_5_6_reviewed_remain_b29742b9" key. Its arguments are the instrument display symbol, the state, the id, the order and permanent ids, the side and type, the formatted remaining quantity and account position, the update time and the localized message. The result goes into a local named `observed`, which the next statement returns. The amendment line's Text method does the same thing with the "..._total_5_6_limit_7_8_5dd32369" key and returns a local named `target`. Neither local is read anywhere else.

The names are the whole problem. `observed` suggests a value read back from the broker. `target` is worse, because item.Plan.Target appears several times in that very argument list. A reader could easily think the local holds the target order, not the finished display string. Nothing is wrong at runtime. The issue is only that the names get in the way of reading the code.

There are two ways to fix it. I could rename the locals to something like `text`, or I could drop them and return the Loc.Format call directly. The variable gives no debugging benefit, because it is returned on the very next line. Each method body would then be one expression, which matches how other builders in this area probably look. So I will inline the calls. I am keeping the comment in Text that explains the fallback to the target order's current values, because it describes the argument list and not the variable.

I need to make sure behaviour does not change. The argument expressions stay the same and in the same order. Every piece of evaluation stays inside the lambda or the method body. Localization keys and format positions do not change. The null-conditional on LastStatus?.Remaining and the `??` fallbacks in the amendment arguments evaluate exactly as they do now. The deferred evaluation through the TradingDisplayText lambda is unaffected, so text still re-renders correctly when the culture changes.

This is part of a wider cleanup of the same kind. Elsewhere, hard-coded page sizes are being replaced with their named constants, and an oddly named summary class is getting a clearer name. None of that needs anything from these two methods. The other builders in this file probably deserve a quick look for the same assign-then-return pattern. I am limiting this change to the two with misleading names.

The useful test is a format check. For a given OrderCancellationIntent or amendment intent, in a fixed culture, the rendered string must be the same as before. In particular, the positional arguments must still land on the right placeholders. For the amendment line, the test should also confirm that unchanged fields show the target order's current value on both sides. One case should use a null TotalQuantity or LimitPrice in the change, to exercise the fallback.